The messenger test suite only checks that the client starts on the login view and that a successful login shows the friend tree, statuses and nickname. Nearly everything users actually do is untested. That covers a wrong password, changing your own status, friends changing status or nick or going offline, sending a memo, being invited to a chat, exchanging messages, re-inviting a friend who left, and being pushed out by a second login of the same ID. I want end-to-end tests for these flows against a scripted server-side user, so protocol or UI regressions show up before release.

Today MessengerTests drives the real client through Ui.Run and Client.Login. It uses RawUser as a hand-driven peer that logs in with a status character. Only two facts are asserted: the client starts on the login view, and after login the friend tree reads "친구 (1)" and "회사 동료 (0)", statuses are right, and the nick label shows "민수 입니다". Everything after login is unverified. That includes notifications, memos, chat rooms, invitations and duplicate-login handling. These are the paths where encoding and protocol framing can quietly break.

I'll keep the same style: each test is one user story run through the UI, with RawUser standing in for the other person. The email addresses now repeat across many tests, so I'll hoist them into Minsu and Jiyoung constants and update the existing login test to use them. I considered mocking the network layer instead. The value of these tests is that the client sends and parses real protocol lines, though. Waiting on observable UI state with Ui.WaitFor is closer to what a user sees than poking internal handlers.

Chat tests need the peer to open a room, send an INVT over CTOC, and wait until the client has joined. That sequence is fiddly enough that it belongs in the helper class. So RawUser gets an InviteClient that returns the chat Wire and the client's ChatForm, plus a small static Friend lookup. After that each chat test stays short.

What each test pins down:
- A wrong password leaves User.LoginUser null, keeps loginPanel on screen, and shows a message containing "로그인 실패".
- Clicking statusAmenu must produce an "NTFY 0 minsu… A" line at the peer. It must also check that menu, leave statusOmenu unchecked, and set the status to 'A'. That proves the round trip back from the server, not just a local toggle.
- When the peer sends ONST B, the friend's status and node image index change. A CNIK with a %20-encoded nick shows up decoded in the node text. When the peer disconnects, the friend goes to 'X' and the group drops to "친구 (0)" with no children.
- A memo written with CRLF line breaks arrives as a CTOC with the IMSG content type and a from: header, with a body ending in LF-separated lines.

The chat cases carry most of the edge cases. An incoming MESG with %20, %0A and %25 must render as a space, a newline and a literal percent. The decoding order matters, or "100%25" turns into garbage. Outgoing text must be sent as "MSG 안녕%20하세요". It must be preceded by TYPING 1 when the input changes and followed by TYPING 0, the input must clear, and the line must echo locally. When the peer quits, chattingList empties and a "님이 나갔습니다." line appears.

The hardest case is typing after the friend has left. The client should send a fresh INVT through the main connection. When the friend enters the new room, the pending message must be resent. The new room may deliver other MESG lines first, so I loop until one containing " MSG " arrives. Last, logging the same ID in from a RawUser should return the first client to the login view. It should clear LoginUser and show "다른 곳에서 로그인 하셨습니다.". Each RawUser is disposed, or disposed explicitly in the offline test, so later tests start from a clean server state.